The comments on many remoting proxy setters, such as RJob's Alerts, MaxJob and CombustionJob, say the value must be a specific proxy class like RAlertData or RMaxJob and that any other implementation fails the cast. That is not what the setters check, so readers are misled about what they may pass. The comments should describe how the value is actually handled.

Each of these setters marshals to the owning thread through InvokeRequired and Invoke. Then, for a non-null value, it casts the value to IImplementable, reads its Implementation, and casts that result to the interface type, for example IAlertData, IMaxJob or ICombustionJob. Nothing in the expression names RAlertData, RMaxJob or any other concrete proxy class. The requirement the comments describe does not exist, and the comments also hide where the unwrapping really happens. Callers may think they have to build one particular proxy when the only thing that matters is that the value goes through IImplementable.

I am leaving the code alone and rewriting only the comments: any value of the interface type is accepted and is unwrapped through IImplementable, and null passes straight through. A type check or a friendlier exception would be a behaviour change this task does not need. The same wrong wording appears in many other proxies, including the Delegate, Node, Ls, Val and Intan setters, so I have to update all of them consistently. One edge case matters for the new wording. An object that does not implement IImplementable still fails the first cast, and so does one whose Implementation is not the target interface. The wording is therefore probably only accurate under the convention that every implementation goes through IImplementable, and that convention needs a check. Runtime behaviour does not change. A test, if added, should pin down that a non-R proxy implementing IImplementable is unwrapped and stored, and that null clears the value.